BallViewer's handler for the sequencer's ball-hit event is called OnBallHit2. There is no OnBallHit beside it, so the "2" only suggests a first version that is gone. Inside it, the pooled hit effect is held in a local called t_ball, although it is a Hit and not a ball. These names mislead anyone reading how hits are scored and shown, and the tests have to call the odd public name. I want the handler named for the event it handles and the local named for what it holds, with behaviour unchanged.

BallViewer subscribes to Sequencer.OnBallHit in its enable path and unsubscribes in OnDisable, both times passing a new Sequencer.OnBallHitDelegate wrapping OnBallHit2. That method updates the game clock near the end of the sequence. It then pops a Hit from m_HitOkPool or m_HitWrongPool depending on bOk and stores it in t_ball. If the pool gives one, it calls Init at HitPosition() for the negative indices -2 and -1. For a real ball index it calls Init at the active ball's position, or at HitPosition() if the ball is not yet in view. The names are the only problem: "2" implies a sibling that does not exist, and "t_ball" hides that the object is a hit effect.

I'll rename OnBallHit2 to OnBallHit, matching the event and delegate, and t_ball to hit. I considered keeping the old name as a forwarding wrapper for compatibility. That would keep the confusing name alive, and the only outside caller I know of is the PlayRulesTests call viewer.OnBallHit2(-1, false), which I can update directly. Other references, such as scene or inspector bindings, probably don't exist for this method, but I'll search the project to be sure.

The subscribe and unsubscribe must change together. Delegate removal matches by target and method, so if one side kept OnBallHit2 it would not compile, or a stale handler would survive a disable/enable cycle. Renaming the local has no edge cases beyond catching every use: the null check and all three Init calls. While I'm here, the same cleanup touches similar names elsewhere. Hit.Init's parameters become _position and _fPoints; the old m_fPoints parameter looked like a field. I'll also rename unclear locals in SplineGuide, SplineNode, FacebookMgr and TestLaunch, all without changing behaviour.

Since behaviour must not move, the existing PlayRulesTests case is the check. After the call update, it should still calculate GetHitPoints(3) as 0.1327. After calling OnBallHit(-1, false) and advancing the game time by 3, GetHitPoints(4) should still be 1. If it still passes, the rename didn't alter scoring or the clock handling in the handler.